The Car script is awkward to read. The horn-chance field is misspelled "shance". The car-to-car trigger handler copies both speeds into locals named onScreenVelocity and offScreenVelocity, which suggests screen visibility when they really mean this car and the other car. Please clean this up so the code says what it means, without changing how cars behave or how often horns sound.

The field holding the horn percentage is spelled shanceHornPercent. It is private and readonly, so renaming it to chanceHornPercent should only touch its declaration and the single comparison against Random.Range(0, 100). I'll leave the >= comparison alone. The comment above it already explains that the check passes for about 11% of values, and this is a naming cleanup, not a tuning change. Serialization shouldn't matter for a readonly non-serialized field, but a quick search of the project for the old name is cheap.

In OnTriggerEnter, the "Car" case reads this car's velocity into onScreenVelocity. It fetches the other Car into otherMasterCar and reads its velocity into offScreenVelocity. If the other is slower, it overwrites the local and passes it to changeVelocity. The locals add nothing, and the names mislead. Comparing otherCar.velocity < velocity directly and passing otherCar.velocity gives identical behavior: strict less-than, so equal speeds still change nothing and only the faster car adapts. GetComponent<Car>() could return null for a "Car"-tagged object without the script. The old code would already have thrown there, so I'm not changing that. A test should confirm that the faster car takes the slower speed, and that the slower car and equal-speed pairs keep theirs.